The behavior-tree task classes are hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag2 or flag3, and only then tested. This happens in the status loop and in the persistence helpers that pass DeSerialize, Serialize, PreImport and PreExport to children. Reviewers have to trace each temporary to see what is being checked. We want these conditions written directly where they are tested, with exactly the same runtime behavior, so the persistence and status logic is easier to audit.

In this composite, the status loop walks _executionStatus. It stores "status is Running" in flag2, and if so clears the all-finished flag. Otherwise it stores "status is Failure" in flag3 and, if so, returns Success right away. The four persistence methods each cast base.Children[i] to IPersistentNode, store the null check in a local named flag, and call the matching method only when the cast succeeded. None of these temporaries is read again, so each one only hides the condition behind a name that says nothing.

My plan is to put each comparison straight into its if. I am not rewriting the loops with LINQ or helpers, and I am not merging the four near-identical child walks into one method. Doing either would change how much the diff touches and could change iteration or evaluation order. The DeSerialize order matters: in the action class, each action takes one int from the front of record.evt_node_state, so children must be visited in the same order Serialize wrote them. The outer flag in the status loop still has a meaningful role, so I leave it in place. The same rewrite applies to the sibling composites and the persistent action class. There, inverted locals such as "bool flag = status == End; if (!flag)" become a direct != comparison, which is logically the same.

A test should pin down that behavior is unchanged. In the status loop, any child reporting Failure returns Success immediately, and a Running child keeps the node running. Serialize followed by DeSerialize over mixed children should restore the same saved states in order. Children that are not IPersistentNode should be skipped without error. PreImport and PreExport should reach every persistent child.